IsDefaultVersionIndependentInstance does not reliably say that a null, empty or whitespace-only instance name is the default instance. GetInstanceServiceName treats a blank name as the default, so the two disagree. Callers need both to give the same answer for blank input.

Right now IsDefaultVersionIndependentInstance only passes DefaultServiceName and the instance name to EqualityHelper.AreStringsEqual, using a case-insensitive comparer and a trailing true argument. Even the existing comment admits that whether blank input counts as the default depends on EqualityHelper. GetInstanceServiceName maps a blank name to the default service, so this check has to say yes for blank names too.

I'll check for blank input in this method with string.IsNullOrWhiteSpace before the comparison, and keep the AreStringsEqual call unchanged for everything else. I won't change what EqualityHelper does with that flag, because other callers probably depend on it. I should confirm that GetInstanceServiceName uses the same idea of blank, meaning whitespace-only as well as null and empty. A test should cover null, the empty string, a whitespace-only string, DefaultServiceName in different letter case (all true), and an ordinary named instance (false).